In HelmetLoader, the private field that holds the helmet's child GameObject is named helmetMesh. It sits right next to a local Mesh variable named mesh and to MeshFilter.mesh, so when reading the loading code it is easy to think the field holds mesh data rather than a scene object. The field should get a name that makes clear it refers to the GameObject. Behaviour must not change, including the object's "HelmetMesh" name in the hierarchy, so that the code is easier to read and maintain.

Right now the upload routine creates a pivot, then creates a child GameObject named "HelmetMesh" and stores it in the field helmetMesh. It parents that object under helmetPivot, resets its local rotation and scale, and adds a MeshFilter and MeshRenderer. It assigns the loaded mesh and a material, and then offsets the object's localPosition by the negative of mesh.bounds.center. GetHelmetMeshFilter returns that object's MeshFilter, or null when there is no object. The problem is only the field's name. The same block also uses mesh, a Mesh, and mf.mesh, so helmetMesh looks like one more Mesh and the intent gets muddled.

I'll rename the field to helmetMeshObject and update every place that uses it: the creation, parenting, transform resets, component adds, the centering offset and the null check in GetHelmetMeshFilter. The string "HelmetMesh" passed to new GameObject stays as it is, so the hierarchy name and anything that looks the object up by name keep working. The local variable mesh keeps its name, since it really is a Mesh. The public field transformController and the method GetHelmetMeshFilter keep their names, so callers are unaffected.

The field is private, so no other file should reference it. I'd still search the project for any reflection or string-based access, which probably doesn't exist. No behaviour changes. A quick check that loading a helmet still centers it under the pivot, and that GetHelmetMeshFilter returns null before any load and a MeshFilter after one, is enough.